When a trait is loaded from JSON, its default value comes through as a raw JSON element rather than as a value of the trait's data type. Code that reads the default expects an int, a float, a date or a plain string, and gets a JSON wrapper instead. Loaded traits should carry default values typed to match their declared data type, and a JSON null should become null.

Right now the trait loader assigns dto.DefaultValue directly to the Trait's DefaultValue. The DTO field is an object?, so System.Text.Json deserializes it as a JsonElement. Whatever consumes DefaultValue then gets a JsonElement rather than a number, date or string, and comparisons or casts against the trait's DataType probably fail. I'll add a small private helper that takes the value and the trait's DataType. Any value that isn't a JsonElement is returned unchanged. For JSON null or undefined it returns null. A number becomes an int for DataType.Int when TryGetInt32 succeeds, and a double for DataType.Float. A string becomes a DateTime for DataType.DateTime when it parses. Any other string becomes its string value, and anything else falls back to element.ToString(). I'm choosing the Try* methods over a global converter so a malformed value drops to the string fallback instead of throwing mid-load.

Tests should cover an int default, a float default and a date default, each under its matching DataType. They should also check that a JSON null gives null and that a non-integral number on an Int trait falls back to a string.